The savings time that the user-idle tracker reports is wrong. It grows while the user is still active, before any power-down or threshold setting has been reached, and it stops once the user has been idle longer than all of them. The USB power-down setting is never considered. When reading the last input time fails, the thrown error carries a meaningless code. Savings time should count only once the user has been idle past at least one configured setting, and failures should report the real Windows error.

Each second the tracker adds one to TotaalIdle, and then tests the idle seconds against PowerDownDisplayTime, Threshold and PowerDownHDTime, each multiplied by 60. The PowerDownHDTime test appears twice. Every comparison asks whether the setting is greater than AantalSecondenSindsLaatsteInteractie. So SavingsTime goes up while the user is under every threshold, which is the opposite of what the comment means. I will flip all four comparisons to "less than" and point the duplicated fourth one at PowerDownUSBTime. I keep the OR: savings begin once the first of the settings is passed. The comparison is strict, so a value exactly equal to a setting does not count yet. A setting of 0 starts counting after the first idle second. Whether 0 means "disabled" probably needs a look, but that is outside this fix. Resetting SavingsTime after the tray form books it is handled elsewhere, so nothing here needs to clear it.

For the error path, the code calls the P/Invoked GetLastError directly. The runtime can overwrite the thread's error before that call. I will set SetLastError = true on the GetLastInputInfo import and read Marshal.GetLastWin32Error instead. The GetLastError import may then be unused and probably needs a look.

Tests should cover these cases. Idle time below all settings leaves SavingsTime unchanged. Idle time past only the USB setting increments it. Idle time exactly equal to a setting does not increment it.